The password-manager prompts on macOS are incomplete. Signing in to LastPass or 1Password stops at the second factor: there is no way to pick a Duo device and factor, to approve an out-of-band sign-in or type its passcode, or to enter an authenticator code. Choosing a 1Password item, a LastPass account or an entry also needs a clear instruction rather than a bare label. Each of these steps should show a plain-sentence prompt, so users can finish signing in and choose credentials.

The message resources hold whole-sentence prompts such as SelectACredentialEntry and EnterThePasswordOfX. The label resources hold noun-phrase labels like lblLastPassAccount and lblOnePasswordItem, which were the only text meant for the LastPass and 1Password choices. I'm adding UIService prompts for the password managers: LastPass and 1Password passwords, the 1Password item list, Duo device and factor selection, the out-of-band approval and typed second-factor codes. Each needs a sentence that tells the user what to do. So I add SelectALastPassAccount, SelectAOnePasswordItem, SelectAnEntry and SelectTheDuoDeviceAndFactor, plus two format strings: ApproveTheSignInWithXOrTypeAPasscode (filled with the method's message) and EnterTheXCode (filled with the two-factor mode). I'm putting these next to the existing sentence prompts in alphabetical order instead of reusing the labels. The two labels become redundant, so I remove them. Before that I need to check that nothing else still references lblLastPassAccount or lblOnePasswordItem.

EnterTheXCode is formatted straight from the PasswordManagerAccessTwoFactorMode value, so the enum name appears in the text as is. The 1Password test relies on this. It expects "Enter the GoogleAuthenticator code." on the console, which fixes both the wording and the trailing period. The OOB prompt has to make clear that an empty answer waits for approval. The entry chooser in the manager will probably use SelectAnEntry. Tests should cover the exact prompt text, a Duo choice producing the chosen device and factor, and cancel returning null.